The evaluation UI still splits out simulated controllers with the old "offline" attachment category, but controllers now have a single category for simulated or virtual subsystems. The attached-controller list and the default selection should follow that one virtual category, so virtual controllers are handled consistently everywhere.

Right now RefreshAttachedControllers keeps every controller from controllerManager.ControllerList whose AttachmentCategory is not Offline. When the old selection's HardwareId has no match among attachedHardwareItems, the selection logic falls back to the first item whose category is Offline. Other parts of the code are moving to ControllerAttachmentCategory.Virtual, where they used Mock and Emulator before. So this file is probably the last place that still uses Offline. I switch both checks to Virtual rather than adding a second category check, since the point is one category for all non-physical controllers.

The fallback still gives null when no virtual item exists, and that stays as is. I need to look at whether attachedHardwareItems is built from attachedControllers. If it is, the fallback could never find a virtual item, because that filter now excludes them. A test should check that a virtual controller is left out of the attached list, and that a stale selection falls back to the virtual item when one is present.